Config values lose their apostrophes when saved. A value like "O'Neil" comes back from the table as "O Neil". Stored values should round-trip exactly as written, apart from the existing cut of long values to 200 characters and null meaning delete.

Right now the Config setter trims the value to 200 characters and then replaces every apostrophe with a space before the UPDATE or INSERT. Both statements already pass the id and value as parameters (@id, @value), so the apostrophe stripping protects nothing. It only corrupts data such as names. The fix is to drop that replacement and leave the length cut and the null-delete path as they are. A reload should also see the same value the write-through cache holds, and dropping the replacement keeps both as the same string.

While I'm in the setter, I'll dispose the commands after ExecuteNonQuery on both the delete path and the write path. The test needs renaming, since values are no longer "cleaned". Its assertion should pin down that a fresh Config on the same connection reads back "O'Neil" unchanged. The 200-length cut and the removal of a nulled key still need to hold.